The tower page is out of step with the rest of the UI. The reward header's three tabs (complete, map, first clear) still use their own button styles, while the achievements, league and unit pages are moving to one shared on/off tab look. The tower page should match, so tabs look and behave the same everywhere. The page also needs to keep compiling against the current input and button definitions. Dragging the selected unit icon must still ignore the initial press and the release, and follow the finger only while it moves.

When at least one unit icon is selected, the drag handler adds `im.Move`, with its y negated, to the first selected icon's local position on every input frame. The exception is when `im.Action` is `InputManager.TouchAction.Begin` or `End`. Skipping those two phases keeps the first contact and the release from applying a stray delta. The input code now probably calls the initial-contact phase `Touch`, so I will compare against `Touch` and keep the same two-phase exclusion. Before I switch it, I need to check that `Touch` really means first contact and not an ongoing hold. If it meant a hold, the icon would stop following the finger entirely.

In `SetTowerRewardHeader`-style logic, each tab decides whether it is active by comparing `transitMode` with its own mode. The active tab gets `CommonButtonSetting.ButtonType.Normal` and the others get `Select`, with the boolean passed alongside. That pairing is confusing because "Select" marks the unselected tabs, and it differs from what the other pages use. The achievements, league and unit headers are being moved to `panelOn` for the active tab and `panelOff` for the inactive ones. I'll do the same here for all three tabs and leave the active flag as it is. I considered wrapping the ternary in a shared helper, but a plain replacement of the values matches how the other pages are done and keeps the change small. The comment describing the tab rule also needs updating so it names the new styles.

Any other use of the old tab styles or the old touch phase in this class should get a look, and the prefabs should probably be checked to confirm the on/off art is assigned. A test should pin down the tabs: for each of the three reward modes, exactly that tab is `panelOn` with its flag true, and the other two are `panelOff`. It should also cover the drag, checking that the icon does not move on the first-contact and end phases and does move by the touch delta in between.